The VAT enumerations (operation type, tax mode and tax regime) are being renamed across the project so that each member carries its official TicketBAI code and a descriptive name. The TicketBAI helper that picks the tax breakdown lines for a given operation type still uses the old member names. It no longer lines up with the rest of the code. It needs to follow the new naming and keep selecting exactly the same lines as before.

Right now the helper switches on the operation type. For the reverse-charge case it keeps breakdown items whose TaxModeID is the reverse-charge mode. For the plain subject-and-not-exempt case it keeps the normal mode. Any other operation type returns an empty list straight away. It then either excludes or keeps only the two regimes for equivalence surcharge and the simplified scheme, depending on operacionEnRecargoDeEquivalenciaORegimenSimplificado. Finally it keeps the items for which HasTaxBaseInfo(psa) holds. The enums now use code-prefixed names: T50 and T00 for the modes, T51 and T52 for the regimes. The old identifiers here are stale, so this method has to be brought in line.

I could keep the old names as aliases on the enums, but that would leave two spellings for each value. The other files are already moving to the coded names, so I am renaming the references here and changing no logic. The default branch, the negated and non-negated regime conditions and the final HasTaxBaseInfo filter all stay as they are. I need to make sure each old member maps to the new one with the same underlying value, especially T51 and T52, which replace names that said "recargo equivalencia" for both. Whether every old member has a new counterpart still needs a look across the rest of the project. A test should pin the selection for each operation type with the regime flag both on and off, and check that an unhandled type yields an empty list.